The parsing routine in the Parser.DTO.DataStructs code declares and assigns locals that nothing ever reads: a flag recording whether the data came through decompression and a data-length counter. A related struct also carries private fields that are never used. This dead state makes the method harder to follow and produces compiler warnings. I want it cleaned out with no change to parsing behaviour.

In this method, isDecompressed is set to false at declaration, then set to true after Descompresion.Expande runs and back to false in the branch that copies the bytes unchanged. LongitudDatos is declared next to indiceACopiar and zeroed along with the other indices. As far as I can tell from the method, neither value is read afterwards. From that point on, datosRawArrDescomprimido alone carries the result, together with indiceCopiarDatosRaw. These are write-only locals. They hint at branching on compression state that the code never does, and a reader could go looking for it.

I'll delete the declarations and every assignment, and keep indiceACopiar as its own declaration. Adding code that reads the flag would be worse: no path in the method needs it, so that would only invent behaviour. In the other struct, the private fields strTamMaskNotas and intTamMaskNotas get the same treatment. They should be grepped first, including any reflection or serialization that might touch them, although private fields are probably not serialized by name here. Nothing else should change. A regression test should feed both a compressed and an uncompressed buffer through the method and check that the parsed fields match what they were before, including the early-return paths.